Two things in this code can break a run. When the server sends back a reply that is not a JSON object, or has no numeric ErrorCode, registration and the related server call throw instead of failing cleanly. They should just report failure and log the reply. Separately, a document converter that writes a lot to its error output can stall the app while it waits for the converter to finish. The converter's process should also be released afterwards.

The converter is started with Process.Start and followed by a WaitForExit with no timeout. If its error stream is redirected but nobody reads it, a chatty converter fills the pipe and blocks, and we wait on it forever. Hang detection may or may not save us. I'll call BeginErrorReadLine right after start so the stream drains as output arrives. First I need to confirm that prcInfo sets RedirectStandardError, because otherwise that call throws. Once ExitCode has been read into dwReturn as a signed byte, I'll dispose the process. Doing it before the hang-code override is fine, since that override uses only SecureDocData.returnCausedByHang.

Both reply handlers call JObject.Parse and cast SelectToken("ErrorCode") to int. The comments already admit this throws on non-objects and on a missing key. Wrapping each site in its own try/catch would repeat itself, and other files parse server replies the same way. So I'll write one private helper in the class, probably a partial class. It returns the code, or -1 for any parse or cast failure, and hands back the token for callers that need the body. Both callers here discard the token. -1 is nonzero, so the existing "only 0 is success" branches already turn it into false, and the registration path still logs the raw reply. Tests should cover a reply that is not JSON, a JSON array, a missing ErrorCode and a non-numeric ErrorCode: each should return false without throwing. A converter run that writes heavily to stderr should still finish.